The page-control class in the installer wizard holds two dispatchers, `dispatcher` and `wDispatcher`, and the names don't say which thread each one drives. That makes it easy to marshal page content to the wrong one. The field that refers to the installation window's dispatcher should have a name that states this. Unclear exception variable names elsewhere in the forms code should be tidied the same way. Behaviour must stay exactly as it is.

`PageControl` keeps two `Dispatcher` fields. The constructor stores its `dispatcher` argument into `wDispatcher`, and that field is used to set `this.parent.Content` on the `InstallationWindow`, both in `NextPage` and on the error-page path. The `dispatcher` field is what `Prepare` gets invoked through. A reader has to guess that the "w" stands for "window", and next to a field called plain `dispatcher` that guess is easy to get backwards. I'm renaming the field to `windowDispatcher` and updating the constructor assignment and every `Invoke` call site. This is a private field, so nothing outside the class is affected.

I'm not merging the two dispatchers or otherwise restructuring them. That would be a behavioural change, and this is only a naming cleanup. Where the `dispatcher` field itself gets assigned still needs a look, but that is outside this rename. In another forms file a catch variable is called `esx`, and I'm renaming it to the conventional `ex` along with its use in `Logger.Write`. There's no new logic, so no new test is needed. It's enough that the build succeeds with no leftover references to `wDispatcher`, and that page navigation and the error page still show in the window as before.